BasePin has two local variable names that are hard to read. The variable holding the title's rect size is misspelled "sizeDetla", and the pin status color is cut short to "col". Both should be renamed to clear, correctly spelled names. Behavior must not change at all. This makes the file easier to read and search, and removes a typo that could spread to other code.

In the title setup code, I copy `_pinTitleTMP.rectTransform.sizeDelta` into a local named `sizeDetla`. I set its x to the node width from `baseNode.Construction.Config.NodeSize.x` minus one and write it back. In `SetPinStatus`, I pick `ColorHelper.PositiveNodeColor` or `NegativeNodeColor` into a local `col` and apply it to both `_pinTitleTMP.color` and `_pinModel.color`. `sizeDetla` is a misspelling of the property it mirrors, and `col` is terse enough to be mistaken for "column".

I'll rename them to `sizeDelta` and `color`. Both are locals, so nothing outside their methods can depend on them, and no other file needs to change. I could have chosen something more descriptive, like `titleSize` or `statusColor`. Matching the Unity property names (`sizeDelta` and `color`) keeps the link to what is being copied obvious. Inside `SetPinStatus`, the local `color` doesn't clash with anything. The only other uses are qualified member accesses (`_pinTitleTMP.color`, `_pinModel.color`), so they stay unambiguous. The struct copy-and-assign pattern for `sizeDelta` stays as it is, because `Vector2` is a value type and must be written back. No new test is needed. Existing behavior, the title width and the positive/negative coloring, should be exactly the same after the rename.